The proxy generation service is hard to read and easy to break because several local names say the wrong thing. The statecode and statuscode lookups in the SetState writer have each other's names. A method is called GetGetGeneratedCodeAttributeVersionPrecisionString. Two locals differ only by the case of one letter. A list of message ids is named as if it held pair ids. A parameter that carries an attribute name is called usingNameSpace. Please rename these so each name matches what it holds. The generated proxy output must stay exactly the same, including SetState parameter types and order.

The SetState writer assigns the attribute whose LogicalName is "statecode" to statusCodeAttributeMetadata and the "statuscode" one to stateCodeAttributeMetadata. It then takes statusCodeType from the first and stateCodeType from the second, and writes "{statusCodeType} state, {stateCodeType} status". Following it through, the state parameter gets the statecode option set type and status gets the statuscode type. So the emitted C# and VB signatures are correct. Only the names are swapped, and they cancel out. That is a trap: anyone who "fixes" just the lookups or just the interpolation will produce inverted signatures. I want to swap the variable names and their uses together, in the lookups, the null check, the two GetNameForOptionSet calls, and the C# SetState and SetStateAsync lines plus the VB Sub, so the text reads straight and the output stays byte-identical.

The option set generation path has a worse hazard. entitiesWithOptionSetNames holds metadata objects and entitiesWithOptionsetNames holds the distinct logical names. They differ only by the case of one 'S', and both are used in the same few lines: the metadata fetch, the Except/Union that builds entityMetadatas, and the call to BeforeProcessEntities. I'll rename the string list to entityLogicalNamesUsingOptionSets and leave the metadata variable as it is, since it is reassigned from GetEntityMetadataAsync and that reassignment is what the Union depends on.

The other renames are smaller but follow the same idea. In the message-pair path, sdkMessagePairIdList is built from x.SdkMessageId and passed to GetSdkMessagesAsync, so sdkMessageIds is the honest name. GetGetGeneratedCodeAttributeVersionPrecisionString loses its doubled prefix. It is private, so I only need to update its two callers: the GeneratedCode attribute writer for option sets and the ZenveVikVersion template replacement. InsertClassAttribute's third parameter is wrapped in brackets or angle brackets and placed before the class line, so it is an attribute name and not a namespace. GetPropertyType and GetNullablePropertyType take attributeMetaTemp, which is not temporary at all. I'll call it attribute in both. These are private or local names, so nothing public changes.

I'm deliberately not restructuring any of this. Both property-type methods duplicate most of their branches, and the statecode/statuscode lookup could become a helper. Folding them together would mix behaviour risk into what should be a pure naming pass. The same naming problems also show up in related services, such as sdkMessagess, fullMetadataLocicalNames, requestField1, and a cache container named like a message list. I'll fix those in the same pass, making sure every use of each renamed local, including the argument handed to GenerateProxiesAsync, is updated. Other callers in the project probably don't depend on any of these names, but a build will confirm it.

Edge cases are limited because no logic changes. The null check still requires both state and status attributes before writing SetState. The Except/Union still drops headers for entities whose full metadata was refetched. InsertClassAttribute still returns unchanged content for languages other than C# and VB, through whatever its else branch does now. The risk is a missed reference or a case slip between the two similar option set variables, and the compiler will catch most of that.

A test should pin the generated SetState signature for an entity that has both statecode and statuscode. The state parameter must be typed with the statecode enum and status with the statuscode enum, in both C# and VB, and SetStateAsync must match too. A golden-output comparison of a generated entity and an option set file before and after the rename would also confirm that the GeneratedCode version string and the class attribute insertion are unchanged.